One test in the C5 tests fetches the C5DS dataset through reflection and sets the import format (semicolon delimiter, comma decimal, dd-MM-yyyy dates, "-" separator, UTF8) by hand, while the other tests use the shared setup. The duplicate should go, so format defaults live in one place.

Right now this test calls NewDb, opens a C5File, pulls the private "c5DS" field out with T.Get, and then writes FieldDelimiter, DecimalSymbol, DateTimeFormat, DateSeparator and Encoding on Formats[0] itself. Only after that does it move on to the debtor-specific part: HasHeader, the SourceFile written from a small debtors.txt, and the column mapping. The format block is boilerplate. If the expected defaults change, this copy can drift from the rest. I'll swap it for Setup(f), which I expect returns the same C5DS. That keeps the ds variable, so the debtor configuration after it needs no change.

I still need to check that Setup sets exactly these five format values and does nothing else that would upset this test. Things like a pre-set header flag or a default source file would matter. The debtor data uses ";" between fields, and the test relies on that delimiter and on UTF8 for "København". Those must stay the same. After the swap, the test should still import both debtors and produce the same assertions as before.